The shared scratch pad dialog in NorsaVo.TalviRel is being renamed, so frmSYRONOGenCT241Part1 and every other form that opens it still refer to the old class name. They need to point at the renamed dialog so the project builds and the scratch pad keeps opening as before.

In the scratch pad handler, frmSYRONOGenCT241Part1 builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny", the state ID, form ID, form name, module name and the working record ID. It shows the dialog modally and then checks gblnNeedToCallCalculation. The class now goes by jalriFenStateScratchPad. Any caller left on the old name stops compiling, so the only edit here is the type in the declaration and the constructor call. The same six string arguments stay in the same order, and the gblnNeedToCallCalculation check after ShowDialog stays as it is. I keep the local variable name frmZentaNexScratchPad. Renaming it would not change behaviour and would only make the edit bigger.

The same one-token swap is needed in every other form under NorsaVo.ZentaNex.RenvoRo that opens the pad. A project-wide search for the old name should catch any that are left. A build is the main check. A manual test should confirm that clicking the scratch pad button opens the dialog and that the recalculation still runs only when the pad sets the flag.